The bullet hit handling carries clutter that the other projectile scripts (mine, missile, helicopter shooter) are shedding in the same cleanup pass. It has redundant casts and a vaguely named local for the spawned hit effect. The goal is to tidy it so the projectile scripts read alike and are easier to maintain, with no change in behaviour.

When the bullet is far from its target (`v3_Target.magnitude > 10`), it normalises the vector by dividing by `(float)v3_Target.magnitude`. That cast does nothing, because `magnitude` is already a float. On collision, the bullet spawns `gobj_Hit000` into a local called `tmpContact`. It stops that object's `AudioSource` when the sound option, read through `gData.GV_I_LIST.SoundOption`, is 0. That check wraps `nValue` in an `(int)` cast. The other projectile scripts use the magic index 13 where the bullet already uses the enum, and they are being moved to the enum too. Mine and Missile name the spawned effect `gobj_Hit`, so I'll use that name here instead of `tmpContact`.

Dropping the `(int)` cast only keeps the behaviour if `nValue` is already an integer type. It probably is, because other code compares it to whole numbers the same way, but I still need to confirm that in the settings type. If it were fractional, the cast would change which values count as silent. The `(GameObject)` cast on `Instantiate` stays. A quick check should confirm that a bullet hit with the sound option at 0 still spawns a silent effect, and that the normalised direction and the 300 speed are unchanged.